The game posts each score update to the scores service over plain HTTP, and it should use HTTPS instead. Today the test proxy can only read plain proxied requests. Once the app switches to HTTPS, the score-update test can no longer see which host, path and query the game requested. That check is the only thing confirming the id, level, username and score are sent correctly. The app needs to use HTTPS for the update. The tests still need to confirm the exact request the game makes and that it goes to the scores host on the HTTPS port.

Right now the test app starts a listener on the loopback address and makes it the default `WebProxy`. For each connection it reads the first line, adds that first line to `Requests`, and then drains headers until an empty line. It then replies with a 200 that has `Content-Length: 0` and `Connection: close`. This works only because the score URL is plain http, so the proxied request arrives as one absolute-form line, "GET http://scores.example/updatescores?... HTTP/1.1". The score test compares against that line.

When the game's URL becomes https, `WebClient` going through a proxy probably first sends "CONNECT scores.example:443 HTTP/1.1" and waits to open a tunnel. The current listener would record that CONNECT line and answer with a normal 200, then close. The real request, with its path and query, never reaches the listener as readable text. It would be inside TLS that nothing on the proxy side terminates. So the proxy has to act as the far end of the tunnel.

On a CONNECT line, I answer "HTTP/1.1 200 Connection established". Then I wrap the socket stream in an `SslStream` and call `AuthenticateAsServer`. The certificate is self-signed, made in-process with `CertificateRequest` for CN=scores.example, and valid from a day before now to a day after. After that I read the inner request line and its headers the same way as before. The client has to accept this certificate, so I set `ServicePointManager.ServerCertificateValidationCallback` to accept only a certificate whose hash matches this one.

I considered two other options. The test could keep an http URL through some switch, but then it would not exercise the address the app really uses. The test could record just the CONNECT line, but that drops the query, which is the whole point of the assertion. Instead I record the tunnel target followed by a space and then the inner line, as in "HOST:443 GET /updatescores?... HTTP/1.1". The `Requests` doc comment needs to describe that form.

There are some edge cases:
- The `StreamReader` over the raw stream could buffer bytes beyond the CONNECT headers. The client should not send its TLS hello until it sees the 200, so nothing is lost.
- Plain requests still take the old path, with an empty prefix.
- The reply is now written to whichever stream is current, and it needs a `Flush` so it leaves the TLS layer before the `using` on the client closes the socket.
- The validation callback is set for the whole process. That should be fine for these tests, but it is worth a look if other tests make HTTPS calls.
- Whether `WebClient` on this Android runtime honours that callback still needs a check.

The score test should expect "scores.example:443 GET /updatescores?id=…&level=4&username=…&score=700 HTTP/1.1". That pins the host, the 443 tunnel, and the origin-form path and query that came through TLS.